Rapid, concurrent camera feature requests can corrupt the shared list of pending requests. Threads that call the debounce check at the same time can break the list or get a wrong answer about whether a newer request is queued. The check needs to behave reliably when called from several threads at once.

WaitAndCheckPendingRequest adds the feature to the static _pendingFeatureRequests list. It then sleeps for _requestProcessingWaitTime, removes one instance of the feature, and reports whether another instance is still present. That result is what lets a caller back off when a newer request for the same feature is waiting. The method sleeps so that requests overlap, so it is probably called from several threads. List<T> gives no thread safety, so concurrent Add and Remove calls can corrupt its internal state or throw.

I'll lock on the list itself around the Add, and separately around the Remove together with the Contains. The remove and check must be one step, or another thread could slip in between and change the answer. The sleep has to stay outside any lock, otherwise requests would serialize and the debounce would stop working. Locking on the private list is acceptable, though it only works if every other use of _pendingFeatureRequests takes the same lock, which still needs a look. A concurrent-collection type doesn't fit well here because the logic depends on counting duplicates. A test should fire many parallel calls for the same feature and check two things: no exceptions occur, and only the last caller gets false.